Map ads set to display only when their rubric is shown currently appear on the map as soon as the zoom reaches their MinZoom, exactly like ads meant to show always. That defeats the purpose of the conditional display modes. Only ads set to always display should appear on zoom alone; the others should depend on the current company search. Separately, double-clicking a building opens a data session that is never released, and it should be.

In ShouldAdBeDisplayed, the first check returns true for any ad whose DisplayMode is not None once viewport.Zoom is at or above ad.MinZoom. That catches WhenRubricIsShown and any other non-None mode too, so the later logic does not run for them at that zoom. That later logic looks at the linked CompanyOffice and lastCompanyQueryInfo, skips NearestTo searches, and matches the company or shared rubrics. I'll narrow the check to DisplayMode == MapAdDisplayMode.Always. Then conditional ads fall through to the search-based logic. The doc comment currently says "any display mode other than None", so I'll reword it to match.

One edge case: ads with DisplayMode None used to skip the zoom shortcut and still reach the search checks. I should confirm the rest of the method still handles None the way it did. I'll leave that branch alone. A test should cover three cases. An Always ad at or above MinZoom is shown. A WhenRubricIsShown ad at high zoom with no company query is not shown. The same ad is shown when its company is in the results of a non-NearestTo search.

In HandleMapObjectDoubleClick, the session from dataService.NewSession() is only used for a count query and is never disposed. Wrapping it in a using block releases it whatever path the code takes. This assumes the session type is disposable, which I believe it is. Other callers of NewSession probably have the same leak and are worth a look.